The hex editor's typing path has no test coverage. Typing over bytes in the hex table should replace their digits, step the caret past the separating space to the next byte, and let Save Block write exactly the changed bytes back to programmer RAM. A test should exercise this the way real keyboard input does.

The test helper module can press keys only by invoking the control's OnKeyPress through reflection. That runs the KeyPress handler but never lets the character reach the rich text box itself, so the digit is never actually inserted. It also never runs the messages the handler posts afterwards. A test of overtyping needs the real path: a WM_CHAR (&H102) delivered through the control's WndProc, followed by Application.DoEvents so anything posted gets processed. So I'm adding a helper, Type(c, key), that builds the message for the control's handle with the character code in WParam, invokes WndProc by reflection, and then pumps messages.

This only works if the editor's handler steps past the space with something that DoEvents actually drains. SendKeys.Send("{Right}") depends on the real keyboard and focus, which is unreliable under test, so it becomes a BeginInvoke that moves SelectionStart on by one. While I'm in that handler, I'm setting SelectionColor to red before the selected text is cleared. The test should type "AA55" at position 0. It should then check that the text of the first 256 bytes shows AA and 55 followed by the untouched bytes, and that the RAM sum after Save Block matches the edited data.